The live loads dialog tests for the old tables drive a modal window through Application.OpenForms and force the whole class to run serially. We want that modal-driven load check gone and the class freed to run in parallel, keeping only the sub-choice test.

Today CaricoDellaCategoriaScelta opens ELST_00_Carichi_Accidentali_OLD with ShowDialog through Modali.Esegui. It clicks Opzione7 and Opzione14, types 50 into cdAltriCarichi, exits, and expects carico to be 350. Because of that modal flow, the class sits in the "Finestre modali" collection, with a comment explaining that it cannot run in parallel. The same trimming is happening in the geometry, materials, rounding and resources test classes, where several checks are being dropped. I am dropping this one and keeping LaSceltaPrincipaleAbilitaSoloLeSueSottoscelte.

With the only modal test gone, the Collection attribute and its comment no longer earn their place, so I am removing them too. That lets the remaining test run alongside other classes. Before I do, I need to check that LaSceltaPrincipaleAbilitaSoloLeSueSottoscelte does not itself call ShowDialog or Modali.Esegui. If it does, it still needs to run serially and the attribute has to stay.